The position of the constant in binary chart and record operations is spelled differently across the code: some places test for `First`, one tests for `LEFT`. These names no longer agree with the position enumeration, so the projects don't build cleanly. We want one consistent name for "constant on the left" everywhere it is checked. Displayed names must come out exactly as before, for example "2 - X" versus "X - 2". Saved charts must still load. While in these files, unused imports and needless namespace qualifiers that keep stale dependencies alive should go.

In the expression chart data sources, `BinaryOperationResultChartDataSource2` and `BinaryOperationResultChartDataSource3` decide the order of their text and ergonomic names by comparing `myParameterPosition` or `myRDSPosition` with `ParameterPosition.First`. If the constant or record is first, the name reads "constant op operand", for example "2 - X". Otherwise it reads "X - 2". The same check picks prefix versus suffix on the extended time-series info, in both `GetExtendedTimeSeriesInfoAtTime` overloads. The record-function side uses `ParameterPosition.First` in two places, one of them to choose which slot of the parameter array gets the live price. Another record function compares against `ExpressionFunctions.ParameterPosition.LEFT`. Three spellings for one idea is the problem. The enumeration is settling on `Left` and, probably, `Right`, so every reference has to follow.

I rename the references rather than keep aliases on the enum. C# enum aliases would let `First`, `LEFT` and `Left` live side by side, but that keeps the confusion the task is meant to remove. `Left` reads naturally next to the comments, which already speak of the constant being "first" or on the "LEFT", and it matches the left/right wording used for the new boolean-expression constant side. The comparisons stay the same. Only the member name changes, and the else branches still cover the other position, so each method's output is unchanged.

The edge case I care about most is serialization. These classes are `[Serializable]` and hold the position as an enum field. Binary serialization probably stores the enum by its underlying value, not its name. If `Left` keeps the value `First` had, and is still declared first, old saved charts deserialize to the same position. I still need to check the enum declaration to confirm the ordering and that no explicit values shifted. Any XML or text persistence that writes the enum by name would also need a look, because a stored "First" or "LEFT" string would no longer parse.

Alongside that, I clean the imports in this file. `DalleZo.Avalanche.IDs`, `Charts.Specifiers`, `Commentators` and `ExpressionAST` appear unused here, so they go. The base class is written `Charts.ArithmeticResultChartDataSource`, but the file already imports `DalleZo.Avalanche.Charts` and sits inside a namespace below it. The `Charts.` qualifier is redundant, so I drop it on all three classes, including `UnaryMinusResultChartDataSource`. Other files in the chart layer are shedding similar stale usings, such as `Charts.Utility`, `Charts.XmlConstants` and `Charts.Actions`. Small chart interfaces and delegates are also getting their own files in the `Charts` namespace. One file gains a `using DalleZo.Avalanche.Charts` it now needs. After this, the whole solution has to be searched for any leftover `ParameterPosition.First`, `Second`, `LEFT` or `RIGHT`.

Nothing about culture handling changes. Constants are still formatted with `CultureInfo.InvariantCulture`, so 1.5 renders as "1.5" on every locale.

A test should pin down the name order for both positions on each class. For example, a constant 2 with '-' should give "2 - X" when on the left and "X - 2" otherwise, through `GetNameAsEntered`, `GetCommonName` and `GetErgonomicName`. It should also check that the prefix and suffix on the extended info read "1.5 * " and " * 1.5". For the record function, it should check that the live price lands in slot 1 when the constant is on the left and in slot 0 otherwise. Finally, a round trip of a serialized data source written with the constant on the left should come back with the position unchanged.